Running the Z5 or Z6 super-range calculations with a grouping level (for example one level below Shandong, region "37") does not restrict the rows to that region and its subregions at the requested depth. Grouped reports should run without error prompts and yield a column per region, such as 37, 3701 and 3702, each holding only its own figures.

The Z5 and Z6 constructors that take a list type, the report data set and report names store the region code, grouping level and other inputs. They never build the `_dqdmFilter` string that the other code paths use to pick rows by `PDQDM`. So a grouped run probably ends up with an empty or missing filter, and this likely shows up as a message box or as wrong regional columns. I will build the filter in both constructors, in the same shape as elsewhere. For region "00", the filter keeps codes no longer than `_gljc * 2` or codes padded with trailing zeros. For any other region, it keeps codes that start with `_dqdm` (with quotes doubled), whose trimmed length is at most `_dqdm.Length + _gljc * 2`, or that end in the matching run of zeros. The zero count is 8 minus the prefix length and the extra levels.

I am putting the logic in each constructor rather than relying on a later setter, because `SetupRD` can then run straight after construction. The test builds both Z5 (with a report name) and Z6 for "37" at level 1. It wraps `SetupRD` in `MessageBoxes.Closed` and expects zero prompts. It also checks that the first three columns read null, 3m and null, since only Jinan (3701) has data.